When the incoming audio stream pauses briefly, for example when the network stalls, playback is treated as finished and the rest of the speech is cut off. A connection timeout also leaves the component stuck in a busy state, and test mode stays switched on after a test run. A short pause should not end playback, a timeout should leave the component ready for the next request, and each run should start in normal mode.

The streaming loop counts "no data" by adding one to floatSampleListIsZero on every pass where the sample list is empty. Each pass ends with `yield return new WaitForSeconds(0)`, so this is really a frame count. At a high frame rate a stall of well under a second can reach whatever limit ends the stream, and the cut-off depends on the machine. I want the count to measure time instead. I will set it from Time.time minus preTime, multiply by updatingCountPerSecond and floor it. preTime is probably when data last arrived, and the comment says the unit is tenths of a second. A test should send part of the audio, stall for 0.6 s, send the rest, and check that the saved recording holds every sample.

Two smaller fixes. When the 10-second wait times out, the coroutine currently just breaks, so the transfer state is never reset. It should call EndTransData first, as another Ali component now does. After the final DriveEventWithAudioClip I will also clear isTestMode, so that a test run does not carry over into the next request.